Validating received invoices against the SAT does not work for real CFDI 3.3 and 4.0 documents. The run reads the total out of the stored XML by looking for a lowercase `total=`, which only CFDI 3.2 uses, so a genuine 4.0 invoice from a supplier fails. The tests never catch this because they store a hand-made XML that carries both spellings and padding. I want the received-book tests to use a realistic supplier CFDI 4.0 that has really been stamped, so that listing, SAT validation and the daily received report are checked against what actually arrives in production.

Today the shared test helper takes a UUID from the caller and inserts a row into eFact_ReceivedCFD with placeholder RFCs, a total of 100 and a CFDXML string I wrote by hand. That string contains both `total="100.00"` and `Total="100.00"` and is padded with 60 spaces. Those two details exist only to satisfy the total parser in CLS_Invoices. That parser looks for the case-sensitive text `total=`, skips 7 characters and takes a fixed 50-character window. The padding is not what keeps that Substring from throwing: more than 50 characters follow the total even without it. So the fixture was shaped to fit the bug rather than to match a real document.

The cause is in the parser. A 3.3 or 4.0 comprobante writes `Total=` with a capital T. The lowercase search returns -1, the window starts in the wrong place, and the Decimal conversion throws into the outer Catch, which skips the remaining ids. I am changing the parser to search for `" Total="` ignoring case and to skip 8 characters. The leading space matters: it stops the search from landing on `SubTotal=` while still finding both the 3.2 and the 3.3/4.0 spelling. Validation also needs to read the comprobante from the received book rather than the emitted one. That is why the business layer gets an overload that picks the store by name.

For the tests, I could fix the hand-made XML by dropping the lowercase attribute. But it would still be a fake document whose UUID, RFCs and total agree with nothing stamped. Instead I build a real CFDI 4.0 with the CFDLib entities. The emitter is the test certificate EKU9003173C9 (the `Csd` helper and its password probably already exist in the test project). The receptor is URE180429TM6. It has one concept of 100, a total of 116, and Fecha set five minutes in the past so it is not ahead of the stamping service. I seal it with `CFD40.GeneraCFDI` and stamp it through `FacturaHandler.InvoiceOneTimbraCFDI` in demo mode. Then I store the stamped XML together with the UUID taken from its TimbreFiscalDigital, the matching RFCs, FolioSeries "P", FolioNumber and Total 116. Every field in the row except InvoiceDate now agrees with the XML.

The helper no longer takes a UUID, because the stamp provides it. It takes an optional Folio, defaulting to 1, so a test that needs several received documents can give them distinct folios. I am also making it Friend rather than Private, so other test classes in the assembly can create received invoices the same way instead of writing their own fakes. The three callers drop their `Guid.NewGuid()` argument: the received list, SAT validation by id and the mailed daily report.

One edge case is that these tests now depend on the demo stamping call succeeding. If it fails, the failure appears in the helper rather than in the behaviour under test, which is acceptable and clearly reported. Another is the 50-character window. A real stamped XML has plenty of text after `Total=`, so the padding trick is no longer needed. The parser still throws if a document ends too soon after the total, but that does not happen with real CFDIs.

The validation test should pin that running PerformValidaContraSATClick with the stored id produces a line ending in "|Proceso Concluido". With a real 4.0 document, that only holds if the case-insensitive total lookup and the received-book lookup both work. The listing test and the report test should keep passing against the same realistic row, which shows the richer fields break neither the grid nor the mail.